Modal dialogs opened from the ECG and PWV pages never get disposed. This covers the waveform player, setting save/load, RLD test and database player dialogs. Each one shown with ShowDialog stays undisposed after it closes, so window handles and resources build up over a session. Each dialog should be released once it closes.

Forms shown with ShowDialog are not disposed automatically when they close, unlike modeless forms. The page handlers create the dialog as a plain local, such as SettingSaveForm, WaveformPlayerForm, RLDTestForm, ECGDatabasePlayer and PWVDatabasePlayerForm. They call ShowDialog, read the results and let the reference go, so the handles wait for finalization. I'll turn each local into a using declaration so disposal also covers the early-return paths after a non-OK result. In one PWV handler the form variable is built and configured across branches before ShowDialog. There I add a second using alias, playerForm, just before the call instead of restructuring the method. I still need to confirm that nothing reads from a form after its scope ends.

The player test for the ECG page should pin this down. I'll capture the WaveformPlayerForm inside the dialog step and assert IsDisposed after the answered click returns. The existing assertions that the handler's RawData was loaded and the play button is enabled stay as they are. That shows the data was read out before disposal.